After the title list is refreshed, the device manager runs its thumbnail-database cleanup while still holding the lock on the title list. That cleanup can be slow, and while it runs every other thread that needs the titles is blocked, including schedule updates. The lock should cover only reading and changing the titles and resyncing the recording flags. The thumbnail-database check should still run against the same set of title ids, and it should run after the lock is released.

Right now the refresh path takes lock (this.titles). Inside it, when the device has titles, it builds a list of their ids and calls VideoThumbDB.Instance.DeletedCheckAndDelete with the device id and that list. So database work runs under the lock. After that, still inside the outer block, it takes lock (this.titles) a second time to run updateRecordingFlag and raise OnUpdatedRaised. The second lock does nothing, because the same thread re-enters a monitor it already holds. It only adds a layer of nesting that suggests a protection it doesn't actually give.

My plan is to declare recordIdlist as null before the lock. Inside the lock I fill it from this.titles, then move the DeletedCheckAndDelete call to just after the lock is released, guarded by a null check. The list is a snapshot copied while the lock is held, so the database sees a consistent set of ids. It doesn't matter if titles change afterwards; the next refresh will catch up. I'll remove the redundant inner lock. The recording-flag resync stays inside the outer lock, which the existing comment about UpdateSchedule still requires. OnUpdatedRaised still fires under the lock, as it does today; I'm not changing that here.

Edge cases: when there are no titles, or the branch that builds the list isn't taken, recordIdlist stays null and the database is not touched, which matches the current behaviour. An exception thrown by the database call still lands in the same catch block. A test should check that the cleanup receives exactly the ids present at refresh time, and that another thread can take the titles lock while DeletedCheckAndDelete is running.